In the settings tool's main window, the local variables that hold file locations have names that say nothing about what they point to. The constructor uses `path` for the Dragon.ini location. The launch handler uses `path1` and `path2` for the ini file and 江湖.exe. The reset handler uses `path1` again. Readers have to look back at each assignment to know which file a call touches, and mixing them up would write settings into the executable or launch the ini. Please give these variables names that say which file they mean. Behaviour must stay exactly as it is.

The window builds its file locations from Directory.GetCurrentDirectory() in three places. The constructor stores the Dragon.ini location in a variable called `path`, checks File.Exists and reads it with a StreamReader. button_Click keeps the directory in `path` and appends "\\Dragon.ini" for `path1` and "\\江湖.exe" for `path2`. It then uses `path1` in four places: to check for the ini, to count lines, and again for File.ReadAllLines and File.WriteAllLines. It uses `path2` for the existence check and for process.StartInfo.FileName. The reset handler also builds `path1` and overwrites it with backUpIni through File.WriteAllText.

The problem is readability, not behaviour. In button_Click, `path1` and `path2` are far from where they are used: the write and the Process start come hundreds of lines later. Swapping them would compile without complaint and would write settings over the executable. The constructor's `path` means the ini file, while the other two methods use `path` for the directory. So the same name means two different things in one class.

I am going to rename only, to `iniPath` and `exePath`. In the click and reset handlers I keep `path` as the directory, where that name is accurate enough. Another option the code suggests is a shared field or a helper that builds both locations once, since all three methods repeat the same concatenation. That would change where and when the current directory is read. The comments say the tool relies on its working directory being the game folder at the moment each handler runs. I don't want to move that lookup in a naming-only change, so each method keeps building its own string.

Nothing else should move. The "Dragon.ini 文件缺失！" message, the early return, the Windows-1255 encoding, the spare line 0 with Skip(1), and launching from the current directory all stay as they are. I need to catch every use in button_Click, including the File.ReadAllLines and File.WriteAllLines calls far below the declarations. A missed one would fail to compile, which is at least a loud failure. I should also check that `iniPath` does not collide with any field or other local in these methods. Nothing outside this file changes with it, so other files should not refer to these locals at all.

Tests can only pin down unchanged behaviour. With both files present in the working directory, clicking the launch button should rewrite Dragon.ini with the selected values, byte for byte as before, and start 江湖.exe. With the ini missing, the message appears and no process starts. Resetting writes backUpIni into Dragon.ini, and never into the exe.